The Android bridge code uses a throwaway local name, `js`, for the Java class handles it calls into, both in the service registration/start methods and in the toast notification helper. The name says nothing about which Java class the variable holds. We want descriptive local names that match the existing `u_` style, so the wrappers are easier to read and maintain. Behavior must not change.

Right now both service methods build `u_up_player` and `u_currentActivity`, then create an `AndroidJavaClass` for com.ralvoro.service.StartService in a local called `js`. They call `registrationServ` (with the activity and `_ServiceGameID`) or `startServ` (with the activity) on it. The toast helper does the same thing with com.ralvoro.notifications.Notifications, calling `show` and later `js.Dispose()`. The name `js` is unclear, and it breaks the `u_` prefix convention the neighbouring locals already follow. I'll rename each one after the Java class it wraps: `u_startService` here and `u_notifications` in the toast file. Every use needs the new name, including the `Dispose` call in the toast helper.

This is a rename only. The class strings, method names, arguments and call order stay exactly as they are. In the service methods I'm not adding `Dispose` calls to match the toast helper, because that would change resource handling in a change that is meant to be purely cosmetic. No new test is needed. Compiling, and running registration, start and toast on a device, should behave exactly as before.